The DXF reader handles direction values (the ellipse major-axis endpoint and the MLINE vertex edge and miter direction vectors) separately for the in-block and in-entities states, even though both branches do exactly the same thing. These copies invite drift: a fix made to one state can easily be forgotten in the other, and the code does not make clear that direction values are deliberately never shifted by the block base point. I want each of these values handled in one place for both states, with parsing results unchanged.

In the group-code switches for the x, y and z components, the block states INBELLIPSE and INBMLINE each have their own body that assigns typeValue directly to the target field and then breaks. The matching entity states INEELLIPSE and INEMLINE have the very same body. Positions are treated differently: in block states they have curBlockBaseX, curBlockBaseY or curBlockBaseZ subtracted, as with the Solid edges next to them. The direction fields are not shifted because they are relative to the centre or are pure directions, and the existing comments say so. The block and entity branches for these fields are therefore identical.

There is no bug to fix here. The problem is only the duplication. I will drop the bodies of the INBELLIPSE and INBMLINE cases so that they fall through to the INE case below them. C# allows an empty case label to fall through, so this compiles, and each field then has one assignment serving both states. I am keeping the explanatory comments below the block labels. They now sit between two stacked labels, and that still documents why there is no base-point subtraction. I considered keeping separate bodies and only adjusting the comments. I rejected that because the whole point is that a later change to the direction handling should happen once. I also considered folding the behaviour into a helper, but merging the labels is the smallest change that matches how the rest of the switch reads.

The affected fields are the ellipse MajorAxisEndPoint in x, y and z, the MLINE EdgeDirectionVector in x, y and z, and the MiterDirectionVector in x and y. I should check that nothing else in those switches depends on the separate INB case bodies. For example, there must be no other statement before the break that would now be skipped or run in the wrong state. The INE bodies I keep are the same as the ones I merge into them. In the insert handling there is a similar cleanup of rotation branches that all applied the same Translate, Scale and Rotate calls. That belongs to the same tidy-up and also should not change behaviour.

A test should pin down that parsing is unchanged. Take an ellipse and an MLINE defined inside a block with a non-zero base point, and the same entities in the entities section. Check that the major-axis endpoint and the mline edge and miter direction vectors come out equal to the raw file values in both cases, while the centre and vertex positions inside the block still have the base point subtracted.